The current-reading handler and the resize command in this view model are hard to read. A reading is held in a variable called `temp`. The stored-data peak is called `peak2`, right next to an existing `peak`. The resize command's `UserControl` is bound to a name that looks like a window type. The drop limit is written as `2E2`, while the comment beside it says 200. I want clearer names and a plain limit value, so that the next person touching the chart scaling or the resize logic can follow it. Behaviour must not change in any way.

In `CurrentValue_PropertyChanged`, the sender is cast to `BindingObject<SignedCurrent>` and kept in `temp`. Inside the dispatcher callback, `temp.Object` becomes `signedCurrent`, and `peak` holds the magnitude of the new reading. When a reading is accepted and the axis is recalculated, a second maximum over `Plot.Series[MAC].Data` is collected into `peak2`. That value picks one of the fixed `SetAxis` ranges: ±0.1, ±0.5, ±1, ±2, ±5 or ±10. `peak` and `peak2` mean different things. One is the latest reading and the other is the largest magnitude still stored. The names don't say which is which, and that is the real readability problem here.

I'll rename `temp` to `currentValue`, because it is the bound current-value object. I'll rename `peak2` to `storedPeak`, because it is computed from the stored series points. The existing comment already describes it as the largest magnitude still stored. I'm keeping `peak` as it is, since it is the natural name for the incoming magnitude. The limit `2E2` becomes `200`. The comment right above says "200 or more are dropped", so the literal should read the same way. The value and the strict `<` comparison stay exactly as they are. I'm deliberately not touching the order of the conditions in that `if`. This is a rename-only pass, and any change to that logic deserves its own look.

In the `SizeChangedCommmand` lambda, the pattern variable `MainWindow` is really whatever `UserControl` raised the command. Naming it after a window type is misleading, so it becomes `view`. I'm leaving `ScaleX2`, `ScaleY2`, `ScaleMin`, the 580 × 450 reference, the 0.7 damping and the floor of 1 unchanged. The command name's spelling is left alone too, because XAML bindings probably reference it.

In the other view model, the same tidy-up means dropping redundant casts. The `(object)null` and `(object)DWCS_S5762.CurrentMode_t.NaN` arguments to `AddMisson` go, as does `(int)` on `Core.AutoPlugInBaudRateMode - 1`. I need to check that removing them doesn't change overload resolution for `AddMisson`. A bare `null` could bind to a different overload if several accept reference types. I also need to confirm that `AutoPlugInBaudRateMode` is already an integer type, so `SelectedIndex` still gets the same value.

Nothing observable should change, so a test should pin down the existing behaviour. A reading with magnitude 199.9 is accepted and one at exactly 200 is dropped. Stored peaks just under and exactly at each threshold (0.1, 0.5, 1, 2, 5, 10) select the same axis ranges as before, and from 10 upward the range is kept. A 1160 × 900 control still yields a scale of 1.4. For the other file, Reset and Mode missions should still be queued through the same `AddMisson` overloads with the same arguments.